The ITPlanSolution code no longer builds against the current core library. Several enum members it relies on for button types, view modes and value types have been renamed there, so the toolbar setup, the copy-operation checks and the SQL value formatting all refer to names that no longer exist. The solution needs to compile again and keep behaving exactly as before: the same buttons, shown in the same view modes, the same rules for which properties may be copied, and the same SQL text for integer values. Nothing about the solution's behaviour should change.

This file builds the default presentation buttons, checks whether a copy operation is allowed for row and column properties, and turns typed values into SQL literals. Each of those places uses enum members from the core library. The "&CreateObject" and "&AddObject" buttons get AlfaButtonType.Operation. Those two, the delete and detach buttons, and the per-class create buttons built later in the file all get AppViewMode.All. The copy checks compare property types against AlfaValueType.RefArray, and the SQL literal switch has a case for AlfaValueType.Int. These names have been renamed in the core, so this code stops compiling. The fix is to use the new names: Action, Both, ReferenceArray and Integer.

The cause lies outside this file. The enums were renamed across the whole code base, and the files that change alongside this one apply the same renames. For example, another solution file now passes AlfaValueType.Integer and AlfaValueType.Boolean to AddColumn, and core code compares against AlfaValueType.ReferenceArray. So I am not choosing a mapping myself. I follow the one the rest of the project already uses, so every caller speaks the same vocabulary.

I could add aliases in the core or keep the old names as obsolete members so that this file would not need touching. I would rather not. Parallel names invite exactly the mixed usage I am trying to remove, and the other files are already moving to the new names. A plain rename at each use keeps the logic the same and keeps the file consistent with its neighbours.

The main risk is meaning, not syntax. I need to confirm that each new member is the same value as the old one, not just a similar-sounding one. AppViewMode.Both must still mean the buttons appear in both show and edit modes. If it is narrower than All, the create, add, delete and detach buttons would quietly vanish from a mode. Likewise, AlfaButtonType.Action has to be the type the button framework dispatches through ButtonOperation, because the Operation property set next to it depends on that. I also want to check that the underlying numeric values are unchanged. Button definitions or view modes may be saved as integers somewhere, and a reordered enum would break stored metadata even though the code compiles. The Integer case in the SQL switch must still match AlfaIntValue, so that the cast and the invariant-culture formatting still apply.

Besides this file, every other reference to the old member names has to move in step. The core's own uses of RefArray are part of that, and so are the other solution and presentation files that check event types, test modes and tree info types. A full build of the solution is the real check here, because any name I miss will show up as a compile error rather than a runtime fault. After the build, I will search for remaining uses of the old names in strings, reflection or configuration files, since the compiler will not catch those.

Tests should fix the behaviour in place. One should check that the default buttons have the expected Type and ViewMode and still show up in both show and edit views. Another should check that a copy is rejected with the "Copy operation is not allowed" message when a row or column property is not a reference array, and accepted when it is, including the back-reference case. A third should check that an integer value still becomes its invariant-culture string in the generated SQL.